When the UDP client connects again to a server it has already used, things go wrong. In a burst of sends, only one queued packet goes out per signal of the send thread, so the rest sit in the queue. Replies on the new connection may also never reach the caller. After a reconnect, every packet in a burst should be delivered with numbering starting again at 1, and replies should come back as they do on the first connection.

Today the send loop wakes on sendEvent, dequeues at most one packet from sendPacketPool and goes back to waiting. If several UdpSend calls happen before the thread runs, the signals probably collapse and packets stay queued. The existing test comment says so: one queued packet per UdpSend. I'll turn the body into a loop that takes the lock for each dequeue and keeps sending until the queue is empty. msgSendIdx still increments before each write, so the first packet after Connect carries 1.

On reconnect, UdpConnect binds a new _socket, but the receive thread is probably still blocked in Receive on the old one. I'll keep a reference to the old socket and close it once a different one is bound. That Close makes Receive throw, so the receive thread needs a catch that continues to the next iteration, which then blocks on the new socket. If no port binds, _socket stays the same and the old socket must not be closed. The reconnect test should clear got, send four packets with a frame between each, wait until reply 4 arrives through UdpUpdate, and check that the server saw indexes 1 through 4 in order.